Closing the onboarding tour always runs the planned-maintenance check, even when no sync has succeeded yet. If a sync is still in progress, the check can fire early or twice. The check should run on tour close only when navigation actually proceeds, so users see the maintenance notice once, at the right moment.

Today CloseOnboardingCommand hides the tour, awaits HandleNavigation with the last stored canNavigate, and then calls client.CheckPlannedMaintenanceAsync with no condition. The existing comment already says closing only navigates if a sync succeeded and called HandleNavigation with its default of true. The maintenance call ignores that condition. So when a sync is still running, the check fires on close, and probably fires again when the sync finishes and does its own check. I want to gate the call on the same canNavigate value, so the check is held back whenever navigation is. I'll also update the comment to say that a running sync handles the check itself.

I still need to confirm elsewhere that the sync-completion path does call the maintenance check. I also need to confirm it defers that call while the tour is showing. Otherwise gating here could mean the check never runs.

A test should close the tour with canNavigate false and assert that no maintenance call happens. It should also close with canNavigate true and assert exactly one call.